In the settings distribution popup's ShowPopup method, the local holding the dialog has an unclear name, orc, that says nothing about what it is. The code should read plainly as creating, binding and showing a form, with behaviour unchanged.

ShowPopup sets a wait cursor on the owner and creates a SettingsDistributionBE inside a using block. It calls AddBindings with a MetaAttributeCollection built from the session token and category criteria, shows the dialog modally against the owner, and then restores the default cursor. The variable is called orc, and it is unclear what that stands for. Anyone reading the method has to work out that it is just the dialog instance. Renaming it to form matches what the object is and how it is used. It is purely local, so only the declaration and its two uses change. Nothing outside the method can refer to it.

This is a naming cleanup only. The call order stays the same: AddBindings still runs before ShowDialog, as the comment requires. The criteria arguments, disposal through using, and cursor handling also stay exactly as they are. The comment says Distribution and Commissions are both loaded, but the criteria pass MetaCategory.DistributionSettings twice. That mismatch still needs a separate look, and I am not touching it here. No new test is needed beyond checking that the popup still opens with its controls filled.